The InOut_Traffic report classes, including Rpt_In_Out_Time_Space_Short_Traffic, pull in many namespace imports that they never use. Those namespaces come from assemblies the reports project shouldn't depend on. The project should build without those imports, and report behaviour should stay unchanged.

This report file opens with a long run of using directives for namespaces it doesn't seem to reference. They include MControl.*, CrystalReports.Dal.*, McDal.*, MachConn, MZR.DataAccess, McTimeConn, McTimeGetData and others. The same pattern is probably in the sibling report files in SyreRel.Reports.InOut_Traffic. Each unused import ties the project to an assembly, so the reports can't build or move on their own. I'm dropping the imports instead of keeping stub references because nothing in the report bodies should need them. The System.Windows.Forms and DataDynamics.ActiveReports imports stay.

The risk is that some type name really resolves through one of those namespaces. In a couple of sibling reports, such as Rpt_In_Out_Daily__Manual_Exception, fields like ts and Row2EventFind probably came from elsewhere and will have to be declared locally. I still need to check this file the same way. The real test is a clean build of the project with those references gone, then opening a report to confirm it still renders.